The chart SVG builder has a few local names that don't say what they hold. The row coordinate mapper takes a parameter called `um`, while its sibling takes `px`. The per-house lists of short graha codes, in both the North Indian diamond drawing and the South Indian grid drawing, are named `graha` as if they were a single planet. This is part of a broader naming cleanup across the app. The names should be made self-describing. The rendered SVG must stay exactly the same.

In ChartSvgBuilder, the local function P(px) maps a unit x coordinate onto the board as x0 + px * s. Its counterpart Q does the same for y with y0, but its parameter is named `um`. That name is unclear, and it hides the symmetry with P that the comment above both functions describes. I'll rename it `py` so the pair reads px/py. Further down, each house loop builds a list of short codes. It looks up `byRashi` for the house's rashi, maps it through JyotishGlossary.ShortCode, and falls back to an empty list. The result is stored in `graha`, a singular noun for a list of strings. That list is then passed to AppendGrahaCodes. `grahaCodes` says both that it is plural and that it holds codes rather than Graha values, which matters because the out-variables `grahas` and `g` right next to it do hold Graha values.

I'm doing this as plain renames rather than folding the two near-identical lookup expressions into a shared helper, even though the duplication suggests one. A helper would change structure in a change meant to be pure naming, and the two call sites pass different offsets to AppendGrahaCodes anyway. Keeping each rename local also leaves the out-variables `grahas` and `g` alone, so they don't collide with the new name. The same kind of cleanup is happening in the ShellViewModel partials, where `dy`, `v2`, `reads`, `Readof` and Item1/Item2 get clearer names, so this file matches that direction.

There is no behaviour to change. Q still computes y0 + py * s, the empty-list fallback stays, and the house == 1 offset of 2 versus -4 and the +8 offset in the grid are untouched. The risk is a missed reference, and the compiler catches that. A snapshot test comparing the SVG output for a fixed reading before and after would confirm the markup is byte-identical.